Several helpers for reading and checking records are awkward to call. Every caller has to spell out flags such as the power bypass on single-record reads, the original row id when checking for duplicate key values, and whether dynamic fields appear in a condition, even when the usual value is wanted. Reading one record always returns every field, though callers often need only a few. Number fields are also turned into text through a double conversion, which can lose precision on values stored as exact decimals. The helpers should be easier to call, single-record reads should be able to return just the fields asked for, and numbers should be formatted without precision loss.

Today getObjItem needs an explicit ignorePower argument. It runs the command through getObjsInTemplet and returns either the first row or null, with every field of the templet in the item's Data. IsRepeated requires oriRowId and ProcessDynamicField requires hasDynFieldInCondition, even though most callers pass null or false. The new shared query code elsewhere already relies on calling these helpers with defaults, for example ProcessDynamicField with just the command and fields. So I give these parameters the defaults the callers most often pass (ignorePower = false, oriRowId = null, hasDynFieldInCondition = false) rather than adding overloads. That keeps existing three-argument callers compiling and adds no new entry points.

For the optional field list on getObjItem, I keep the query unchanged and trim the result afterwards. I could push the field list down into the SQL, but getObjsInTemplet builds the item from the full row, and dynamic fields are expanded separately, so trimming the Data dictionary is the smaller and less risky step. I copy the keys into a new list before removing anything, because removing keys while enumerating the dictionary would throw. The no-row case still returns null before any trimming happens. When the list names a field that is not in Data, nothing happens for it. Removal uses fields.Contains, so it depends on how Field equality works, and that still needs a look. If it is only reference equality, callers have to pass Field instances from the same cache.

In the formatting branch I switch to Convert.ToDecimal for the value handed to Comm.getDoubleTxt. This matches the other call sites that are moving the same way. It probably means getDoubleTxt now takes a decimal, and that signature needs checking. Values too large for decimal will now throw, but the surrounding try/catch already falls back for values that cannot be converted.

ProcessDynamicField has to follow the regex that is moving: it now uses Regs.SqlKey, and the table is captured in a group named "table" instead of "tableName". Any other use of the old regex class or group name has to be updated too. Tests should check four things. First, getObjItem with a field list returns only those keys, returns all fields without one, and still returns null when no row matches. Second, the first "select … from" is rewritten with the correct table and alias. Third, decimal values keep their precision when formatted. Fourth, IsRepeated without oriRowId behaves as it did when null was passed.